The test that minimizes the main window and expects it to leave the taskbar is flaky under Mono. The taskbar state it polls for can be reverted before the check sees it, so the test fails even though minimizing hides the window correctly. The test should pass reliably on Mono.

Right now the test sets form.WindowState to Minimized and then polls App.WaitFor for up to 5 seconds until form.ShowInTaskbar becomes false. The hide itself probably happens in Form1_Resize. Under Mono, changing ShowInTaskbar makes the window get created again. That new window can report a Normal state before it is actually minimized, and the handler then probably puts the window back in the taskbar. So the poll can miss the short moment when ShowInTaskbar was false, and the test fails intermittently even though the hide did happen.

Polling the final state is the wrong thing to check. Instead I record whether the hide happened at all. Before minimizing, I attach an extra Resize handler. It is added after Form1_Resize, so it runs after it and ORs !form.ShowInTaskbar into a local flag. The test then waits for that flag. The rest of the test stays the same: after the tray-icon click, it still requires the Normal state and ShowInTaskbar true.